The register-and-clear test for the simulated scope checks what happens after writes, but not the state that exists before them. It also sends a query for an unknown register without looking at the result. Both the starting state and the reply to an unknown register should be pinned down, so that a regression there gets caught.

Today ServiceRequestRegistersAndClear opens the scope and goes straight to writing *SRE and the operation enable register. It never checks that those registers begin at zero. It calls GetRegister(":BOGus?") and discards the value, so the test only proves the call does not throw. If the simulator came up with a non-zero status byte or enable mask, or answered an unknown query with something plausible, the test would still pass. The later Clear assertions would then prove less than they seem to.

I will assert that *SRE?, :STAT:OPER:COND? and :STAT:QUES:ENAB? all read 0 right after Open, and that Read_STB is 0. I will also assert that the bogus query returns -999, which I take to be the sentinel GetRegister gives when the reply can't be parsed. That value needs a check against the implementation. The Clear step then still has to zero the STB and leave "+0,\"No error\"" in the error queue.